The mission manager class in the MyTPS namespace spells out every list type with its full namespace, as System.Collections.Generic.List, in field declarations, locals, method parameters and return types. This makes the long inspector field block and the mission setup code hard to scan, and it is inconsistent with the short forms used elsewhere in the file. I want every list in this file written in the short form, with no change to behaviour, serialized field names, inspector layout or public signatures. That way the file reads cleanly and future edits are less noisy.

Right now the file imports only System.Collections, UnityEngine, UnityEngine.UI and UnityEngine.Analytics. Because of that, every generic list is written out in full: the inspector fields such as missions_CarPoints, tireSpawns, missions_Range, missions_Boat and missionObjects, the progress lists rebuilt on mission start (mis_carpoints_points, mis_helic_points, mis_boat_points), the route lists built for Carmageddon and the battle helicopter, the node filter in NodeDis, the parameters of CreateMissionCarWithBandits, and the return type of the public GetArenaPoints. The code works. The noise comes from not importing the generic collections namespace.

The fix is to add a using directive for System.Collections.Generic at the top and write List<T> everywhere. I keep the existing System.Collections import, because the file uses non-generic IEnumerator for coroutines such as curMission. An alias just for List, or keeping the long form and wrapping lines, would be the other choices. But a plain using directive is the usual C# convention, and it removes the qualification from every site at once. I am not touching any other type, such as the Node references or the Helicopter.HeliWay nesting, because that is outside this cleanup.

The main risk with a new using is name ambiguity. Unity's Random is already used unqualified in this file (Random.Range), and System.Collections.Generic adds no Random, so nothing changes there. The generic namespace also brings in names like Queue, Stack, Dictionary and Comparer. If the project defines types with any of those names inside MyTPS, the enclosing-namespace lookup should still prefer them over a using-imported type. Still, I need to confirm that no project type is called List and that nothing clashes, and the compiler will show it right away if something does. The serialized fields keep the same names and element types, so Unity's serialization and any scene or prefab data tied to these fields should be unaffected. The field type resolves to the same List<T>.

The public surface stays the same. GetArenaPoints still returns the same list type, and callers of CreateMissionCarWithBandits pass the same argument types. At the IL level nothing differs, so callers in other files need no edits. Only this file changes.

Edge cases in behaviour are unchanged by construction. The progress lists are still rebuilt with one false per entry of carpoints_points, helic_points or boat_points. The Carmageddon routes still get a start point followed by random arena points, with repeats allowed. The battle helicopter still splits bh.points into indices 1 to 3 and from 4 onward. I am not adjusting any of those bounds here, even where the comments note assumptions such as bh.points needing more than 4 entries.

For checking, compilation is the real test. The project should build with no new ambiguity errors or warnings. A quick play-mode check should follow: start a car-points mission, a heli-points mission and a Carmageddon arena, and confirm that the inspector still shows the same populated lists and the missions behave as before. An edit-mode test could assert that GetArenaPoints returns a list of 10 transforms for a configured mission. That pins down that the return type and behaviour are intact after the rewrite.